The reverse chord lookup screen needs a filter control that can stand alone above the keyboard and the found-chords list. Today the filter only works attached to a chords table. The screen needs to know when the user changes the filter mode, so it can search again. The control should open on the mode saved in settings.

Right now ChordsFilter is built around an existing table. Its constructor takes a frame and a table and attaches itself to the table's superview. The reverse lookup screen builds the filter with no arguments and places it in ChordChooser's view, above the piano and the results table. The owner fills that results list from ChordService.FindChordsByNotes, so the filter cannot refresh anything itself. I will add a parameterless constructor that chains to the existing one with a 320 by 32 frame and a null table. It sets _refreshNeeded so that a mode change raises a new ChordsFilterChanged event.

I want to reuse the existing _refreshNeeded path instead of adding a second callback, because the segment handler probably already calls it. The start mode comes from MainServices.mainServices.Settings.ChordsFilterMode, and the selected segment is its index in RuntimeStringDictionary.CHORDS_FILTER_MODES. I still need to check that the base constructor handles a null table, since it calls table.Superview without a null-conditional on table. A test should check that switching segments raises the event once and that the initial segment matches the saved mode.